Whenever the headline carousel is reloaded, for example after a data refresh, it starts an additional fade cycle next to the one already running. Headlines then fade and skip erratically. If the list shrinks while a later headline is showing, the rotation index can also end up past the end. Reloading should refresh the headlines, keep a single steady fade rhythm, and wrap back to the first headline correctly.

Right now UpdateData starts a five-second timer for StartFadeOut every time it is called. StartFadeOut schedules StartFadeIn, and StartFadeIn schedules the next fade-out, so every call creates its own self-perpetuating chain. Two reloads give two chains, which means doubled fades and CurrentIndex advancing twice per cycle. The second problem is in StartFadeIn, which wraps only when CurrentIndex equals Data.Count. If the data reloads to a shorter list while the index sits beyond its new length, the increment steps past Count and the equality test never fires.

I'll keep a private isFading flag. UpdateData starts the timer only when the flag is false and sets it before starting. The chain clears the flag at the point where StartFadeOut finds no headlines and returns false, which is the only place the cycle ends. That way a later reload can start a new chain. I prefer this to cancelling or replacing timers because Device.StartTimer offers no handle to cancel. The wrap check becomes greater-than-or-equal. A test should reload to a single headline while the second one is showing, restore the full list, reload again, wait past one fade cycle, and check that the first headline shows. That pins both a single chain and correct wrapping.